The rummage work call in RummageObject labels its Work arguments with names like shouldTranslateCharacter, isBusy and lockAnimation. These probably do not match the Work constructor's parameters, and other interactive objects use different labels again. The call should use the real parameter names, so it compiles and reads correctly, without changing rummage behaviour.

RummageObject builds its Work with nine named arguments after the five positional ones: shouldTranslateCharacter, useBigActionText, isBusy, isInstant, lockAnimation, autoRelease, emotion, speedMultiplayer and enableAcceleration. The demolish, template and repair call sites each use their own labels for the same slots, while shelter and sleeping reuse rummage's, so the labels can't all match one constructor. C# named arguments must match the declared names, and a wrong label also misleads the reader: here lockAnimation actually lands in the show-progress slot. I am aligning every call site to one set of names: infinityWork, showBar, showCounter, interruptable, showProgress, forceBlockMovement, characterEmotionActivityType, speedMultiplier and enableSpeedUp. I still need to confirm that these match the Work declaration.

I keep the values in their original order so behaviour does not change. Rummage stays finite, shows the bar and the progress, shows no counter, cannot be interrupted and blocks movement. Its speed still comes from InteractionsMultiplier, and speed-up still follows InteractiveData.EnableAcceleration, falling back to false when that data is null. I could drop the labels and pass positionally, as RepairObject partly does, but nine booleans in a row are unreadable, so I keep them named. The other call sites need the same relabelling. A test should pin down that the rummage Work carries these flags and that an interrupted dig resumes from Progress.